The test and setup code has several hand-written copies of the same few lines: create a named GameObject, parent it under a transform without keeping world position, and set its local position. CombatTests has its own private `child` helper for this, and the audience, sound, UI and save-data setup repeat it inline. The copies drift apart, which makes it harder to see what each setup builds. The combat test should use the shared child-creation helper the rest of the setup code already uses, so that all of it works one way.

Right now CombatTests declares a private static `child(Transform parent, string name, Vector3 localPosition)`. It makes a new GameObject, calls SetParent with worldPositionStays false, and sets localPosition. The floor-spike test uses it to build the Spike under the panel and the two BladeCutArea edge points under the spike. CombatSetup already calls `Child` from PrefabSetup with the same argument shape, for the arrow's blade and edge points. That means the test's helper is a private duplicate of an existing shared one.

I'll delete the private helper and call PrefabSetup.Child at the three call sites. Before that, PrefabSetup.Child still needs a look: its callers imply it parents with worldPositionStays false and sets localPosition, and if it also does anything else, such as registering the object in a prefab scope, that would change what the test builds. I'm keeping PrefabSetup.Child rather than moving the test's helper into a test utility class, because the setup code depends on it already. The same cleanup applies to the inline copies in ChatSetup's audience row, section and animated members, in SoundSetup's speech animator, and in UiSetup's DebugMenu and SaveDataSetup's HumanFactsUI panel, which pass Vector3.zero.

Parent choice and order stay exactly the same in the test. The panel object is inactive while its children are built, the spike is deactivated before being placed in `panel.Spikes`, and the panel is activated at the end. The floor-spike test itself should keep pinning down the result. The spike starts at local position (-0.1, -1, 0.05), and its edge points sit at ±0.2 on x, so the blade cut works just as it did with the private helper.